Attaching a storage policy to a VM that has no virtual disks currently reports success, even though nothing was attached. Callers then believe the policy is in place. The operation should report failure when the VM has no disk to carry the policy. It should still succeed as a no-op when every disk already has the requested policy.

In this routine, `hasVirtualDisk` starts as true and is cleared only inside the `shouldCorrectStoragePolicy` branch, which is also where a change spec is added to `result`. So whenever `result.Count == 0`, no disk needed a change and the flag can only still be true. The "false" path after the empty-result check can never run. A VM with no disks therefore takes the same path as a VM whose disks already carry the policy, and it reports success. The second comment describes the intended distinction, but the flag tracks "something needed changing", not "a disk exists".

I'll make the flag mean what its name says. It starts false and is set as soon as the loop meets a `VirtualDisk`, whether or not that disk needs correcting, and the `shouldCorrectStoragePolicy` branch stops touching it. The empty-result check then separates "all disks already compliant" (true) from "no disks at all" (probably logged and false; the else branch still needs a look). When changes are needed, the flag has no effect on that path. I'll also update both comments. A test should pin two cases: a VM with no disks must return false, and re-attaching a policy that every disk already carries must return true.